The related-files lookup does not handle a Razor component with extra partial classes. Asking for a page's related files returns only its code-behind and misses other partial parts of the same class, and asking from such a partial file never lists the .razor page. Every partial part of the component, and the .razor page itself, should be listed from any of them.

Today the lookup takes the compilation from the file's server and finds the syntax tree whose FilePath equals the requested file name. For a .razor file no such tree exists, so nothing is found for the page beyond whatever other logic supplies. For a .cs partial, the class's parts are found through Analyzer.GetClassDeclarationSyntax, but the generated Razor part lives in a .g.cs tree. That path is filtered out by the .g.cs check, so the page never appears. My fix for the first case: when the name ends in .razor, I replace compilation and tree with the design-time ones from ServerOf(fileName).GetCompilation, and its class declarations then resolve normally.

For the second case, I map a generated tree back to its source. Razor output starts with a #pragma checksum directive naming the .razor file, so I use checksum.File.ValueText when the first directive is a PragmaChecksumDirectiveTriviaSyntax, and the tree's path otherwise. The existing File.Exists and .g.cs filters still apply. This avoids guessing file names from class names. The test should add a second partial for OrdersPage and assert the exact lists and ordering from the page, the code-behind and the extra partial.